When the tips panel initialises, the balloon background should start fully transparent. It doesn't: the sprite already configured on bg_balloon keeps its visible alpha, and the object ends up with an extra, empty sprite. The balloon should start hidden and have only its configured sprite.

In AdjustTips, setup finds bg_black and deactivates it. It then finds bg_balloon and calls AddComponent<UISprite>() on that child, setting alpha to 0 on the result. So the zero alpha goes to a brand-new, unconfigured UISprite. The sprite already on bg_balloon, with its atlas and sprite name, is never touched and probably stays visible. The object also probably ends up carrying two UISprite components, which could confuse NGUI drawing or later lookups.

The fix is to fetch the existing sprite with GetComponent<UISprite>(), the same way bg_tips_right is handled just below, and update the comment to match. The risk is that if bg_balloon has no UISprite, GetComponent returns null and setting alpha throws. The prefab still needs a look to confirm the sprite is there. A test should check that after initialisation bg_balloon has exactly one UISprite and that its alpha is 0.